The consultazioni metadata endpoint no longer matches how search criteria are modelled. Criteria of the tri-state, "any of" and yes/no-pair kinds do not reach the client as option sets, and option lists and result-mode defaults are read the wrong way. Only year start and year end are turned into default dates, so a "first day of the current month" default, or one that deliberately opens with no date, is not handled. The client also never learns which column identifies a tab's head record, or whether a tab should wait for the user to press search before running. Pages that rely on these can fail or behave oddly.

The tab metadata builder still reflects the older criterion model. Option sets are the criteria whose kind is Selection, and both the option sets and each CriterionInfo list options by their `Value`. The first option becomes the default only for an Enumerated criterion. Date defaults go through a local switch that knows only YearStart and YearEnd. In the pick action, the scoped request is copied with `with` to set the sub-module, and then `RefTypeId` is assigned on that copy.

The criterion model has moved on. Options are now (Key, Sql) pairs, so the client needs the keys. The kinds that carry a choosable option set are TriStateSet, OptionSetAny and PairFlag. The "first option is the default" rule belongs to ResultMode. The default-value enum has CurrentYearStart and CurrentYearEnd, and needs RelativeMonthFirstDay and Min plus a `Resolve(today)` extension. The TabInfo record will also take the head record column and the defer-until-pressed flag, both defaulted, and ConsultazioneTab will carry both. The controller should pass them through from the tab so the client can use them.

For dates I'll use `value.Resolve(today)` and format it as yyyy-MM-dd, and drop the local switch. Keeping a second switch would let the two drift apart. The shared method can also be tested with a fixed date instead of DateTime.Today. Two edge cases matter. Min resolves to null on purpose, because a minimum date in an "up to date" field would exclude every row, so the field has to open empty. None also gives null. The new Projection kind only picks an optional column and adds no condition, so it should not show up as an option set. The explicit kind filter leaves it out.

For the pick action I'll set `RefTypeId` inside the same `with` expression as `SubModuleId` rather than assigning it afterwards. That still copies the record, so the incoming request stays unchanged. It also keeps working if the property is init-only, which it probably is now, though that needs a look. The rule that RefTypeId is forwarded only in reference context stays the same, and the preset is still applied last so its locked criteria win. The named argument for the label must match the CriterionInfo parameter name `Label`. Whether the client actually reads the head key column and the defer flag still needs checking on its side.

Tests should pin date resolution against a fixed day. With 17 May 2026, CurrentYearStart gives 2026-01-01, CurrentYearEnd gives 2026-12-31 and RelativeMonthFirstDay gives 2026-05-01, while Min and None give null. It is also worth checking that a descriptor using the new kinds, including a projection switch, still builds through the SQL builder and that the projection adds no condition of its own.